The IO tab's user control class is named IoContro1, ending in the digit one instead of the letter "l". The main form's field for it, ioContro1, repeats the mistake. Anyone searching for "IoControl" misses it, and the name reads like a typo wherever it shows up: the main form, its designer code, and the tests that reach into the form by field name. Please correct the class name and every reference to it, with no change in behaviour.

The IO user control in the BralaNex.IO namespace is declared as IoContro1. Its constructor, its ComponentResourceManager typeof, and its designer Name string use the same spelling. In the main form's designer, a field ioContro1 of that type is created, added to tabPage2, wired to tsbApply as btnChange, and given MForm and the Name "ioContro1". In the form's code-behind, loadIO, tsbApply_Click and the data-loading path call LoadIO, EndEdit, getObjectSetup and putObjectSetup on that field. The fix is a plain rename: the class becomes IoControl and the field becomes ioControl1, which matches the numbering of siblings such as textEditorControl1.

The type name must change in the control's source, the designer declaration and the instantiation, and the field name must change everywhere it is used. If the rename is partial, the build fails. The tests are a subtler case. They fetch the field through reflection with Field<IoContro1>(f, "ioContro1"), so the string literal has to change as well as the generic argument, or the lookup fails when the test runs rather than at compile time. The control's resource manager now takes typeof(IoControl). If a .resx file sits beside the control, it probably has to be renamed to match, or resource lookup may fail; that still needs a look. The existing tests already cover reading IO, editing a name so that tsbApply becomes enabled, and double-clicking a node to watch it. With the new names they should pass unchanged, which pins down that nothing else moved.